The script editor's tag-insertion handler is named dateDashedToolStripMenuItem_Click, but every system token, template item and user token menu item uses it, so the name misleads anyone reading the code. Local names such as tsmi and selectedText are also vague. This is a naming cleanup, done alongside similar renames elsewhere: the same menu items, tags and insertion behaviour should stay exactly as they are.

The handler takes the Tag of the clicked ToolStripMenuItem and assigns it to scriptText.SelectedText. That replaces the selection or inserts at the caret, and raises TextChanged, which keeps EditorValue in step. The designer wires Date Dashed, Date Underscored, Time Dashed, Time Underscored, Username and Machine Name to it. The constructor loop also wires each user token item, whose Tag is "{{" + token.Name + "}}". The name comes from the Date Dashed item and no longer fits. I'll call it insertTag_Click because that says what it does: insert the item's Tag. I'll also rename tsmi to tokenItem and the local selectedText to tagText, since that value is the tag, not the current selection.

This is a pure rename, so nothing about behaviour changes. Every designer subscription has to switch to the new name in the same step, or the build breaks. I also need to search the project for anything that refers to the old name as a string, such as test helpers that call handlers by name, as already happens with FormConfigure_Load. A test should click one system item and one user token item and check that their exact Tag text replaces the selection and updates EditorValue.